The CoreController code is hard to read because several locals have throwaway names such as temp, tempInt, tempLand, aa, f and macWordCount. In one spot the same CharButton component is fetched twice under two different names. Anyone who maintains the tutorial, hint and button setup logic has to stop and work out what each variable holds. I want these locals to have names that say what they mean, and the duplicated lookup folded into one. Game behaviour must not change at all: the same events are registered, the same conditions are checked and the same objects are created.

Right now the button pool setup loop fetches the CharButton from m_CharButtonPool.Pool[i] once as temp and uses it to set the names of the button and its HoverArea and ClickArea. It then fetches the same component again as charBtn to register OnCharBtnClick and OnCharBtnPointerEnter, while passing temp.name as the argument. Both references point to the same object, so the second GetComponent is wasted and makes the loop look like it touches two different buttons. I'll keep one local named charBtn and pass charBtn.name. The value is identical, because name was just assigned to "0" + i.

In the press handler the code declares bool f = true and then overwrites it right away with !IsPressed(x, y). The initial value is dead. A single notPressed declaration says the same thing in one line and makes the if condition read naturally. The result of FindCharBtn(x, y) is called aa. I'll call it charBtn, which doesn't clash with anything in that scope as far as I can tell from the surrounding block. This is worth confirming when I edit, since a conflicting name in an enclosing scope would fail to compile in C#.

The two tutorial blocks each take a solution path out of tutorialSln (index 0 in one, index 1 in the other) into tempInt. It's a List<CharVector2> of word positions, not an int list, so the name actively misleads. wordPath fits what the loops do: they check whether any entry's y matches row i. In StartSimulatePlay, tempLand is the instantiated guide-hand prefab, so guideHandObj describes it better. It also sits apart from the guideHand RectTransform field that is assigned from it. I'll leave tempcvs alone; it's clear enough and I want to keep the scope small. In IsUseHintLevelUp, macWordCount adds up the lengths of every word in levelInfo.words, which is a character count. allCharCount states that, and the comparison against openWordsCount using >= stays exactly as it is.

An alternative would be to pull the repeated row-scan logic from the two tutorial blocks into a helper. That goes past a naming cleanup and risks subtle behaviour drift in tutorial code, so I'm only renaming here. The same goes for the repeated int.Parse(pos[...].ToString()) in the press handler. It's tempting to reuse x and y, but I'll leave it for now so this change stays purely cosmetic apart from the redundant lookup.

Edge cases are minimal because no logic changes. The one thing to check is that each new name doesn't shadow a field or another local. For example, charBtn is now used in two different methods, and wordPath appears in two separate methods as well, which is fine. Nothing outside this class should depend on these locals, since they are all method-scoped.

For verification, a test or manual check should confirm three things. The seven pooled buttons still get names "00" to "06" and still fire click and hover callbacks with those names. Pressing an already-pressed button is still ignored. The hint level-up still skips the course level exactly when openWordsCount reaches the total character count. Running through the tutorial flow should also show the guide hand spawning with the Mask sorting layer and an alpha of zero, the same as before.